The Taiyaku utility's hub and its glossary menu have no tests. The test helpers cannot drive them: after installing, the program's startup state is not set up, and nothing can act on a modal dialog while it blocks. An exception thrown in a form's event handler during a UI test may also never fail the test. The hub tests should check that each button opens its screen and the hub comes back. The glossary menu tests should check that each choice, including deleting the dictionary, reaches its mode of the glossary screens.

Today the install helper copies the program into a folder, waits for the copy process to exit, and points HOME at a "User/My Documents" folder under it. It then clears Messages and resets Answer. Nothing else that the bar reads when it starts is set up. So a test that opens the utility screens directly, without starting the bar, runs against empty paths and an unset OS version. I'll have the helper do what the bar's start does before any screen opens. It sets intOSVersion from OsVersion(), reads strCATSBarPath, strCAPath and strTayPath through the InstallFolderRead functions, and runs No0_Main. That replaces the HOME line. The reads probably work out their paths from the installed tree. Whether anything still relies on HOME needs a look.

OnUi runs the body on a fresh STA thread and rethrows whatever it catches. An exception raised inside a click handler goes through WinForms' thread exception path, so the test may pass silently or end up at an error dialog. I'll subscribe to Application.ThreadException for the length of the run and keep only the first error, so a later one does not hide the cause. I'll unsubscribe after Join and then rethrow as before.

Modal screens are the real gap. PerformClick on the glossary button only returns after the menu's ShowDialog closes, so the test cannot act on the menu afterwards. WhenReady starts a WinForms timer on the UI thread. The timer keeps ticking inside the modal loop, and once a condition holds it stops and runs an action. It stops before acting, so the action never runs twice. Checking for a form through its default instance would create that form, so Shown(Of T) looks through Application.OpenForms for a visible one instead. A Forms property gives tests the same default instances that the program's code reaches. StartBar uses it too.

In the form file, the glossary menu gains its third choice, deleting the dictionary. That needs clearing on reset, a handler that enables Next, and a branch in btnNext_Click. The tests should pin these things down. The hub hides while a screen is open and comes back when that screen closes. The menu's Cancel returns to a visible hub. Each radio choice reaches its glossary screen with the right strOptionSelected.